Renaming a parameter through ParameterName breaks its name cell. Once a parameter has been renamed in code, typing a new name into that cell no longer raises the rename notification, so the model falls out of step with the grid. Separately, right-clicking a parameter's header should open its context menu at the clicked spot on the grid. Both need to work and stay covered by tests.

The ParameterName setters in the two parameter item classes store the new name and replace subitems[0] with a fresh GridSubItem. Only the original cell has OnNameCellChanged attached, so the replacement cell edits silently. The fix is to attach OnNameCellChanged to the new subitem inside the setter. I considered keeping the old cell and just updating its text. But the setter already builds a new cell, and wiring the handler where the cell is created keeps both classes alike and easy to check. OnHeaderMouseDown shows ctxt_menu relative to the sender, with the raw event coordinates. I want it anchored to ParentControl, offset by GetFieldLocation(this) plus the click position, so the point is in grid coordinates.

The test has to set ParameterName before typing, on c and on t. The rename log should then read "gain>level points>table ", which proves typed edits still fire after a rename in code. For the menu, I fetch the private ctxt_menu from p and send a right-button OnMouseDown to the grid just inside p's field location. A background thread hides the menu after 500 ms through BeginInvoke so the modal Show returns. Then I assert the first item is "Properties".